The Firebird procedure-parameter metadata over ODBC reports the wrong precision for numeric parameters. The decimal-digits value overwrites NUMERIC_PRECISION, and NUMERIC_SCALE stays unset. Callers need numeric parameters to report precision and scale correctly, for example 28 and 6.

In the Firebird parameter strategy, the numeric branch copies FB_PARAM_COLUMN_SIZE into COLUMN_NUMERIC_PRECISION as an Int64. It then copies FB_PARAM_DECIMAL_DIGITS into that same COLUMN_NUMERIC_PRECISION as an Int32. When the driver supplies both, the second write wins, so precision ends up holding the digit count and scale never gets a value. A comment above the first assignment even notes this overwrite. The cause is just the wrong destination column. Decimal digits is the scale, so it belongs in COLUMN_NUMERIC_SCALE.

The fix is to point the second assignment at COLUMN_NUMERIC_SCALE and delete the stale comment. Each value keeps its own DBNull guard, so a row with only one of the two still fills only that field. I keep the existing Int64 and Int32 conversions. Other strategies may have the same copy pattern, and they probably deserve a look. A test should run the strategy against a function returning numeric and check the result row reads precision 28, scale 6.